The shared test harness class is called `Arena`. That plain, game-sounding name is easy to confuse with gameplay code: tests already poke at game state such as `m_arenaAge`, and a real game type with that name could appear or already exist. Tests that read `Arena.SetPrivate(...)` don't make clear they are using scaffolding. The harness should get a name that clearly marks it as test-only, used the same way in every test file, with no change to what any test does.

Right now every test suite reaches the harness through the bare name `Arena`. Fixtures construct it with `new Arena()`. Helpers return it, as `MatchRoom` does in the match sync tests. Many reflection and fixture calls go through its static helpers: `SetPrivate`, `GetPrivate`, `Effect`, `Stats`, `Keywords`, `Audio<T>`, `StatusEffectIndex`. The lobby view tests use it to set private state like `Name` on gods and `m_numMatchesPlayed`, `m_numUniqueVisitors`, `m_numTotalBluePoints` and `m_arenaAge` on the `GameManager`. The name reads like a gameplay concept, which probably invites clashes or misreading. I could add a `using` alias in each file, but that hides the problem per file instead of fixing it. A straight rename of the harness keeps every call site honest.

The rename has to cover every reference: types of fields and locals (`private readonly Arena m_arena`), constructor calls, static helper calls, and prose comments, such as the header comment that mentions "the Arena of EntityTests". Some things must not change. `MatchArena` is a separate helper used as `new MatchArena()` and keeps its name. Local variables called `arena` or `m_arena` can stay. The string field names passed to `SetPrivate`, like `"m_arenaAge"`, are game fields and must stay exactly as they are. Other suites I haven't touched yet probably reference the harness too, so I need to sweep the whole test project. The check is that the project compiles and every existing test still passes with its assertions unchanged, for example the ">1000" matches-played text.